The database writer in the I/O layer is hard to follow because several local names say the opposite of what the variables hold. In the external-links update, the "original" list is really the sorted gathered ids, and "normalIdsNew" holds gathered links, not normal ones. There is also a misspelled "resourse", a terse "cns", and the connection-line equipment's CIM class is looked up by a bare number. I want names that describe the data and a named class id, so the update logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The external-links pass is the worst spot. For each `ExternalLinksDto`, the loop splits the stored terminal ids into two lists: ids that `TerminalHelper.IsGeneralScheme` accepts go into `generalIds`, the rest into `normalIds`. `TryGetExternalLinks` then fills `normalIdsNew` with the ids gathered during this run, and a sorted copy of those goes into `externalLinksOriginal`. `IdsEquals` compares the sorted stored list with that copy. When they differ, the gathered ids are appended to the kept ones and the row is queued in `linksToUpdate`. The names hide all of this. "Original" is the new data, "normalIdsNew" has nothing to do with the normal ids, and "generalIds" doesn't say the ids come from storage. Someone reading it could easily think the comparison runs backwards.

I'll give each variable a name that matches its role. `storedGeneralIds` is the general-scheme part already on the node. `keptIds` holds the ids that survive unchanged. `gatheredIds` is the collection from `TryGetExternalLinks`, and `gatheredIdsSorted` is its sorted copy used only for the comparison. With those names, the existing comments about order-independent comparison and whole-part replacement read correctly without any edits. I considered restructuring the loop, for example into a helper that returns the new terminal array, but that would change the shape of logic that is already subtle. A pure rename keeps the review trivial.

The other spots are smaller. In `TryFindInCache`, `resourse` is a misspelling and `t` says nothing, so they become `resource` and `typedResource`. In the terminal writer, `cns` becomes `cnIds`, since it is the array of distinct `ResultConnectivityNodeId` values. In the connection-line equipment setup, `Infr.FindCimClass(100)` passes a bare number. I'll use the named ACLineSegment member of `CimClassId`, cast to int. This only holds up if that member's value is exactly 100, so I need to check the enum definition, and add the member if it is missing. Nearby files are getting the same treatment, such as the substation scheme id 65535 moving to a named constant and reader locals getting real names, so this fits the same cleanup.

The edge cases to watch all concern keeping the current semantics. `generalIds?.Sort()` uses a null-conditional on a list that is never null. That is harmless, and I'll leave it as is rather than mix behaviour changes into a rename. When `TryGetExternalLinks` fails, the sorted gathered list stays null. `IdsEquals` against a non-empty stored list must still return unequal, so stored general-scheme ids get dropped, and I must not start with an empty list instead. The `gatheredIds != null && Count > 0` guard before `AddRange` also stays as it is.

Nothing outside these methods should need changing, because every renamed identifier is a local. The one exception is the class-id constant, which has to exist with the right value. A compiler pass will catch any missed reference.

Tests should pin down that behaviour is unchanged. Stored {B, A} against gathered {A, B} must not queue an update. A node with no gathered links but with stored general-scheme ids must be rewritten with only its kept ids. When the gathered set differs, the new `Terminals` array must be the kept ids followed by the gathered ids. For the equipment, a test should check that the class info is the same one `FindCimClass(100)` returned before.